Three test classes each carry their own private helper for capturing what the game prints to the console while some commands run. The copies behave differently: two redirect only standard output, and one also redirects standard error. A test could silently miss messages written to the error stream, depending on which copy it uses. Log capture should be shared and consistent, covering both streams everywhere.

Today SaveSettingsLocalisationTests has a private `Log(Action)` that swaps both `Console.Out` and `Console.Error` for one `StringWriter` and restores them in a `finally`. PresentsTutorialsTests has `Logged(Action)`, which swaps only `Console.Out`. DebugAnalyticsToolsTests has `RunLogged(GameSession, params string[])`, which also swaps only `Console.Out` and can only wrap `game.Run`. So any test checking an error-stream message works only if it uses the right copy. I'll move the fuller version, the one that captures both streams, onto `GameSession` as a public static helper that takes an `Action`. `GameSession` already has static helpers such as `Find<T>`, so the test classes can share it from there.

I'm taking the `Action` shape rather than `RunLogged`'s command-list shape because the `Action` form covers both uses. Some tests construct the session inside the capture (the localisation and presents tests). Those cannot pass an existing game. The analytics and screenshot calls become lambdas around `game.Run(...)`. Each test class then drops its private copy and calls the shared helper.

One difference to watch: the presents and analytics tests now also capture stderr, so their logs may contain extra text. Their assertions are `Contains` checks, so extra output should not break them. The existing assertions, such as the OpenURL, analytics and screenshot lines, are what the shared helper has to keep satisfying.